When sending feedback fails, because the server returns a non-success status or the connection errors out or times out, the settings window claims the report was copied to the clipboard even when the copy did not happen. The user then has nothing to paste. The message should mention the clipboard only when the copy actually worked, and otherwise point the user to 'Client Email'. Separately, a blank or whitespace-only recipient address setting currently produces a mailto with no recipient. It should fall back to the default support address.

Right now, in the feedback send path, both the non-success-status branch and the catch block call ScriviTestoNegliAppuntiSistema with the report text and ignore what it returns. Then they set TxtFeedbackEsito to a message that says the report was copied. The existing comment admits that the message claims a copy even if it failed. So when the clipboard is locked or the write throws internally, the user is told something false and has no backup. I'm assuming ScriviTestoNegliAppuntiSistema returns a bool for success. That needs confirming, and if it doesn't, it has to be changed to report success rather than swallow failures silently.

The fix is to branch the message on that result. The server-status case keeps the status code in both variants. When the copy fails, both cases steer the user to 'Client Email', which is the remaining path that doesn't depend on the clipboard. I keep the calls inline in a conditional expression instead of adding a helper. There are only two sites and the texts differ.

In the mailto builder, the recipient currently uses a null-coalesce to the default address and then trims. That only covers null. An empty or whitespace-only FeedbackRecipientEmail trims to an empty string, so the mailto has no "to". I switch to a string.IsNullOrWhiteSpace check so null, empty and whitespace all fall back to the default, and a real value is trimmed before escaping.

Tests should pin down three things. A failed clipboard write produces the 'Client Email' wording in both the status branch and the exception branch. A successful write keeps the existing copied wording. A recipient setting of "   " yields the default address in the mailto.